The shared weapon-unit base classes have had their members renamed: the hero field, the hit-notification and hit-filtering overrides, the fire-check method, the cooldown and ammo checks, and the scene lookup that finds a hero from a collider's root object. The sword weapon unit still uses the old names, so it no longer builds against the base and its overrides no longer attach. Bring the sword unit in line with the renamed API. Firing, turning toward the assisted target, single-target hit filtering and the cooldown/ammo checks must all behave exactly as they do now.

The sword unit is written against the old base API. It reads the owning hero through `hero`. It overrides `OnFire` to raise the sight while the sword action is `Swinging`, and overrides `FilterHits` to narrow the hits to the target picked by `AssistSelectEnemy`. It answers `CanDoAction` with `IsCD` and `IsNoAmmo`, and it resolves a hit's root object to a hero through `BattleSceneMgr.singleton.GetHeroByGameObject`. The sibling units (dragon sword, sniper, missile) are being moved to the same renamed surface: `m_hero`, `CanFireWeapon`, `OnCoolDown`, `OutOfAmmo`. That tells me the base has moved and this file has to follow.

I'm renaming call sites and overrides one-for-one rather than adding compatibility aliases on the base. Old virtuals left beside the new ones would let an override compile against a method nobody calls any more, and a stale override of the hit hook or the fire check would quietly stop working. The mapping I'm using is `hero` to `m_hero`, `OnFire` to `NoticeHit`, and `FilterHits` to the member now named `졶`, whose name is unclear but is what the base declares. The check methods become `CanFireWeapon`, `OnCoolDown` and `OutOfAmmo`. The hero lookup becomes `WorldManager.singleton.GetHeroByHash`, still keyed on `root.GetHashCode()`.

There are a couple of subtleties. Inside the filter override a local `HeroBase hero` is declared in the loop. It used to shadow the field, and with the field now `m_hero` the shadowing goes away while the local keeps its meaning. The lookup is now written from inside a method named `졶`, and a namespace of the same name also exists. A bare `졶.WorldManager` would probably bind to the method, so I qualify it with `global::`. The cast `(m_hero as HeroMainGenji)` keeps its current assumption that a local main hero is a Genji; I'm not changing that here.

Behaviour should stay identical. `CompleteSkill` still runs before the turn, and the turn keeps the hero's own height and uses `DOLookAt` over 0.1 seconds. The filter still keeps only the hit whose root maps to a hero and hands the result to the base hook. The fire check still returns `NeedCD` before `NoAmmo`. Other subclasses of `WeaponUnitFight` that still use the old names probably need the same treatment, and I want to check them.

Testing should pin down several things. The unit compiles, and its overrides are actually invoked: the base hit notification triggers `RaiseSight` during `Swinging`, and the base filtering path reaches this override. With an assist target selected and several raycast hits, only the hero-mapped hit survives. With no target, the hits pass to the base untouched. While cooling down the check reports `NeedCD` even when ammo is empty, and after cooldown it reports `NoAmmo`.